The grid user control in ControlLibrary no longer compiles against the libraries it depends on. Its designer setup uses a string table class and several members of the flex data grid wrapper (the auto-sort and redraw switches, the hidden-column prefix and the header-click event) under names those libraries do not expose. It also imports namespaces it does not need. The control should build again and come up as before: the same panel, grid, navigator and context-menu layout, the same names and captions from the string table, and the header click still reaching its handler.

The designer's InitializeComponent builds the panels, the flexDataGrid, the pageNavigator and the context menu. Every Name, Text, ColumnInfo and resource key comes from ResourceLookup.StringTable.GetString with a numeric index. The grid is configured through AllowAutoSort, Redraw and HiddenColumnPrefix, and its MouseClickHeader event is wired to OnGridMouseDown. The file also pulls in BusinessEntities and Utilities. The string lookup and those grid members are what fail to resolve, so the whole partial class fails to build.

The cause is a mismatch of names, not of behaviour. The string table the project uses is reached as HiddenStrings.StringTable. The grid wrapper exposes its switches as _AllowAutoSort and _Redraw, the prefix as hiddenColumnPrefix, and the header event as MouseClickHeaderEvent. I can't tell why those members use that casing. I'll match what the wrapper declares rather than rename its members. Renaming them would ripple into every other consumer of the wrapper. The other parts of GridControl are being moved the same way. They read columns and rows through flexDataGrid.Grid rather than Cols or GridControl.Cols, and they use pageNavigator.NavigatorSource and GoToPage. Keeping the designer on the same surface stays consistent with that.

I'll keep every GetString index exactly as it is: 502, 524, 554, 628, 686, 728 and the rest through 1470. Only the class they are looked up on changes. That matters most for 628 and 686, because those results are passed on as keys to resources.GetString and resources.GetObject. If the index shifted, the lookup would hit the wrong resx entry. The Groups value would then fail its ArrayList cast or come back null, and the grid style would be lost. I won't try to read what those table entries hold. Preserving the indices is enough.

The BusinessEntities and Utilities usings go, since nothing left in this file refers to them. RENBEMEX.Controls and DataTypes stay. Other files in the class drop unused usings the same way, so the namespace imports stay tidy across the partial class. The menu Click wiring and property values stay as they are. Only member and class names move.

Some things need checking alongside this. MouseClickHeaderEvent must have a MouseEventHandler signature, or the existing OnGridMouseDown subscription won't compile. Setting _Redraw to true in the designer should behave like the old Redraw setter. The binding code turns it off and back on around paging, so the two have to agree. hiddenColumnPrefix has to be a settable public member on the wrapper for the designer to assign it. I also need to look at whether the Visual Studio designer can still open the control with these names. Otherwise the next edit in the designer might write the old names back.

A test should construct GridControl and confirm InitializeComponent runs without throwing. The child controls should carry the Name values the string table gives for the preserved indices. Groups should load from the resources without a cast failure, and the grid's redraw switch should be on once construction finishes. Raising the header-click event on flexDataGrid should reach OnGridMouseDown. The showAllMenuItem should still have F12 as its shortcut, and the context menu should still list its items in the same order.